The cost-display code in the Lupi calculation test scene casts `topPos` to int every time it advances `yStartPos`. The casts add noise and hide the real types. Tidy this so the row layout reads plainly and the labels still sit 20 pixels apart.

Right now `OnGUI`-style drawing in `CalcArtifactLupiTest` lays out three rows: enhance cost, evolve cost and sale price. It adds `(int)topPos` to `yStartPos` after each row. Dropping the cast only compiles cleanly if `topPos` is already an int or `yStartPos` is a float, so the cast is probably redundant. The one case where it does anything is truncating a fractional float offset. I still need to check both declarations to confirm that nothing depends on that truncation. With a whole-number spacing of 20, the comment's positions of 0, 20 and 40 come out the same either way.

This belongs to a wider sweep of needless casts. The same kind of cleanup goes into the `life_per` damage check and the drop spawn call in `BattleActionTest`. I'm keeping it purely cosmetic and not reworking the layout. A quick check should pin down that the three labels still land at y = 0, 20 and 40.